In FlowGizmos.DrawGizmos, the local names `mfs` and `mf` read like MeshFilter abbreviations, but they hold MeshCollider components. This misleads anyone reading the gizmo code. Rename them to say what they are, keeping behaviour exactly the same.

DrawGizmos gathers every MeshCollider in the children with GetComponentsInChildren. For each one that has a non-null sharedMesh, it passes the collider's transform, that mesh and `scale` to the static FlowGizmos.DrawFlowGizmos. The array is called `mfs` and the loop variable `mf`. Those are the usual short forms for MeshFilter, so a reader could think the gizmos come from render meshes and not from collision meshes. That difference matters when the two meshes differ.

I'll rename them to `colliders` and `meshCollider`. The names are local, so the change stays inside this method and no callers or serialized fields are affected. The same cleanup of cryptic locals is being done in a few other scripts, which keeps the style consistent. Behaviour does not change: the same component type, the same null check on sharedMesh, the same arguments. No new test is needed beyond confirming that the file still compiles and the gizmos draw as before.